The document-handling code in the order tab's UI has misleading and inconsistent names. A document query result is called dtOrders, an exported file name is held in tempPath, the full export path is called strDirectory, the SQL strings are spelled strSQlh or strSQl, one method starts with a lowercase letter against C# convention, and a local is named uniDOc. The agent id 800 is also wrapped in a throwaway uSId variable in two places. I want these names cleaned up so the code reads truthfully and is easier to maintain, with no change in behaviour.

Right now the code works, but the names mislead anyone reading it. In the method that loads documents for an order, the query selects from c..Dok and builds UniDocumentItem objects, yet the DataTable holding the result is called dtOrders. That name makes sense in the method that fetches the project number from c..ORDRE, so I leave it there. In the document method it suggests the wrong table. The query strings are named strSQlh in two places and strSQl in ExportUniDocument. Both spellings look like typos and do not match each other. I will call all three strSQL.

ExportUniDocument is the worst case. Path.GetFileName returns only the file name, yet the variable holding it is tempPath. The folder plus that name is then called strDirectory, though it is the full path to a file. File.Exists, File.Delete, ExportDoc and the return value all use that path, so calling it a directory invites someone to pass it somewhere a folder is expected. I will rename them fileName and filePath, which is what they hold. The comment after the export names the viewer method, so it has to pick up the new spelling too.

openUniDocumentToView starts with a lowercase letter, unlike ExportUniDocument and the usual PascalCase for methods. I will rename it OpenUniDocumentToView and update its call site in the item-selection code. It is not public, so the impact is probably limited to this class. Still, I should search the whole project for other callers or string references, such as event wiring or reflection, before relying on that. The local uniDOc becomes uniDoc.

In the two places that build an ImportDataItem, the agent id is put into a local uSId = 800 and then assigned to ImportAgentRef straight away. The variable adds nothing, and its name is unclear. I could lift 800 into a named class-level constant, and that is tempting since the value appears twice. But the task is renaming only. A constant would raise the question of what 800 means, and the code does not say. So I will assign 800 directly in both places and leave any named constant for someone who can document the value.

The edge cases are mostly about keeping behaviour identical. The positional arguments to ExecuteDataTable must stay in the same order: projectNumber for @1, then inOrderNr for @2, as the comment warns. The constructor arguments for UniDocumentItem must keep their order too, recData[2] before recData[1]. ExportUniDocument must still return "" whenever the file is missing after export, because the viewer relies on an empty path to mean "do nothing". I am touching none of that logic, only identifiers. The SQL text itself, apart from the variable name, stays as it is.

No test can catch a rename as such. The useful check is that the project compiles, which catches any missed reference to the old method name. Beyond that, tests would fix the existing behaviour. The document list for an order should include documents linked through either the project or the order. ExportUniDocument should return the file path only when the file exists after export, and "" otherwise. Both import paths should still set ImportAgentRef to 800, with handler refs 4 and 7 respectively.